In the material library panel, keyboard navigation is broken once more than one page of items has loaded. Items on later pages share selection positions with items on the first page, so moving the selection with the keys can jump to the wrong item. Keyboard selection also leaves the download button and the download target on the previously clicked item. A failed page request never calls back to whoever asked for the load. A download that finishes after the selection has moved updates the wrong item. A drag can keep going after the mouse is released on the large preview.

Right now get_matlibs sets each item's SelectedIdx to i, its position within the current response. The existing comment says this restarts at 0 on every page. MatLibItems keeps growing across pages, and triggerKeyDown finds the item whose SelectedIdx equals cur_selected_idx. So after a second page loads, several items can share an index, and the first match wins. I will set SelectedIdx to MatLibItems.Count just before the Add, so it equals the item's real position in the combined list. That is simpler than adding a page offset to i, and it stays correct however many pages arrive.

The callback is the second problem. action only runs inside the success branch or when hasMore is already false, so a caller that is waiting on a load, probably the load-more path, never hears back after an error. It could stay stuck in a loading state. I will invoke it in an else branch as well and update the doc comment to say it runs once the request finishes. Callers will now run on failure too, so I need to check that none of them assumes new items were added.

In triggerKeyDown, the matched item gets its preview, config and selection state, but the matLibItem field is not updated. The download handler acts on matLibItem, and show_download_icon is not refreshed either. I will assign matLibItem = mli and call show_download_icon(!mli.isDownloaded()), matching what a click probably does.

The download callback reads matLibItem when it finishes. If the user has moved on by then, the icon change and the update() call hit the wrong item. I will capture the item in a local downloadItem and call update() on that. I will only hide the icon when downloadItem is still the current matLibItem. Finally, Img_LargePreview_MouseLeftButtonUp is empty, so I will stop dragTimer there so a release cancels a pending drag.

Tests should check several things:
- After two pages load, every SelectedIdx is unique and equals its list index.
- Arrow keys across the page boundary select the right item and set the correct download icon.
- A failed request still invokes the callback.
- Changing the selection mid-download leaves the new item's icon alone.